In the helpers, several methods store a result in a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these helpers return their expressions directly, with behaviour exactly unchanged. The code should just read more cleanly.

Right now the method that reads a recipient setting trims the config value, splits it on semicolons, trims each piece into `toList` and then returns `toList`. `ReCaptchaValidate` compares `ReCaptchaClass.Validate(captcha)` with "true", stores that in `result` and returns it. The connection-string getter in the sibling helper does the same thing with `data`. None of these locals is used twice, logged or inspected, so I can return the expression directly. I prefer this over adding more meaningful names, because the method names already say what comes back.

The semantics must stay identical. A trailing semicolon still produces an empty entry, as the comment notes. The captcha check still passes only on the exact string "true". A test should pin both down: "a@x; b@y;" yields the two addresses plus an empty string, and any validator output other than "true" gives false.